Many of the hidden key columns in our DataGridView setup code set their width with `.Width = .MinimumWidth` and carry the same trailing comment about Mono refusing widths below the minimum. The comment starts with "0:", as if the width were zero, so it reads as though it describes a different value than the code actually sets. The same sentence is repeated across many forms, and it confuses anyone reading the column setup. Please remove this stale remark wherever it appears. The column setup itself, including width, visibility and styling, must not change.

Each affected column block sets `.Width = .MinimumWidth`, and the same comment follows every one of them: "0: Mono refuses a width under the minimum, .NET sets the minimum". In this form there are two groups of ORDGENERALE, VANTAGGIOSO and CODICE columns, plus another CODICE column further down. The same pattern also appears in other forms, for example A196, A207, A064, A135, A191, A050, A204, A210, A211, A209, A063 and A131. The statement itself is just an assignment from the column's own minimum width. It has no branch or platform check, so whatever the comment once explained, the code now does one thing everywhere.

The problem is the comment, not the behaviour. The leading "0:" suggests a width of zero, which the code does not set. The rest is a claim about runtime differences that the line neither depends on nor guards against. A reader scanning the column setup has to stop and work out whether the column is meant to be zero-width, minimum-width, or something that varies by platform. Repeating it verbatim across a dozen or more forms makes the noise worse and also makes it look like a deliberate convention.

I could reword the comment into something accurate, or turn it into a shared helper with one explanation. A rewrite would still repeat the same sentence at every site for an assignment that is self-explanatory. A helper would change the structure of many column blocks for no functional gain. Deleting the trailing remark and keeping `.Width = .MinimumWidth` exactly as it is keeps the change purely textual and easy to review across all the forms. Comments that do carry meaning stay untouched. These include the ones in A210 and A211 noting that a hidden column's value is used as a key, and the one in A196 that comes just before the property assignments.

For edge cases, I only need to make sure I strip the comment and nothing else on those lines. The assignment has to survive intact, and no neighbouring statement such as `.HeaderCell.Style.ForeColor`, `.ReadOnly` or `.Visible` can be touched. The indentation differs between files; A204, for instance, is nested one level deeper. So I will match on the comment text rather than on a fixed column position. After editing, I should search the whole project for the phrase "Mono refuses a width" to catch any occurrence outside the forms I have in hand. If I find any, they get the same treatment.

There is no runtime behaviour to pin down with a new test, because every assignment stays the same. The meaningful checks are that the project still builds and that a project-wide search for the removed phrase comes back empty. A quick look at each affected grid on screen should show the hidden key columns behaving as before. Any existing tests that exercise these forms should pass unchanged.